The settings frame used by the settings page and the note edit page takes its fonts and icons from an unclear helper. If that helper hands out one shared image instance, every new frame re-parents the icons and adds another tap recognizer to them. Icons can then vanish from an earlier page, and one tap can fire its handler more than once. Each frame should own its own screen-lock, task-bar and close icons, each with exactly one tap handler. Fonts should look the same as they do today.

Right now the frame reads its label fonts from SE. It uses SE.H on phones and SE.I on other idioms for the prompt label, SE.I for the title label and SE.F for the skip button. Its three icons come from SE.C, SE.D and SE.E, and each gets a TapGestureRecognizer right away. The comment beside them already admits the risk: if SE returns a stored shared instance, every new frame stacks another recognizer on the same Image and steals it from whatever frame held it before. The pages that host this frame are moving from SE to the TU helpers, so the frame should move with them.

I'll take the images from TU.MyValuesImage, TU.HistoryImage and TU.DiaryImage. My understanding is that these build a new Image on every get, so each frame gets fresh icons. That means the frame must read each property once into its local variable and wire the recognizer on that local. Reading the property a second time would give a different, unwired instance. For fonts I'll keep the mapping one-to-one so sizes stay as they are: SE.H becomes TU.MyFont, SE.I becomes TU.MyFontHeader (size and family) and SE.F becomes TU.MyFontMain. I still need to check that these carry the same values as the SE fonts.

The host pages now subscribe to ScreenLockImageClicked, TaskBarImageClicked and SkipTheSettingsButtonClicked instead of C, D and E. The frame's event declarations and the code that raises them probably need renaming to match. A test should build two frames in a row and check three things: each icon has its own parent, each has exactly one recognizer, and one tap raises its event once. It should also check the label font sizes on phone and tablet.